The company round-trip test in FormTests never exercises the suffix-title section of a statutory representative. It sets SekciaTitulZMSO to null and only asserts that it comes back null. So we never check that a real suffix title, its code and display name, survives the trip. The company's registered-address section is also never tested as empty. I want the test to fill in a concrete suffix title and assert both of its values come back intact. It should also cover the registered-address section being absent, so both paths are pinned down.

Today the test builds a company with one statutory representative. It fills in first name, prefix title, surname and statutory type, but leaves SekciaTitulZMSO null. After the round trip it compares a flat array of the filled values and asserts SekciaTitulZMSO is null. The null path is covered, but nothing proves that a populated suffix-title list, with its TitulZSO code and TitulZSOItemName label, is carried through. Degree suffixes like "PhD." are common on Slovak statutory bodies, so that gap matters more than the null case.

I'll give the representative a one-element SekciaTitulZMSO list with code "102" and item name "PhD.". I'll fold both values into the existing array assertion rather than write a separate Assert. Keeping everything in one ordered array, like the rest of the test, makes a mismatch point at a single comparison. I'll put the suffix values after the surname and before the statutory type, matching the order of the object initializer.

Dropping the null check on SekciaTitulZMSO loses the null coverage. I'll move it to a different optional section instead: AdresaSidlaSpolocnosti on the company, set explicitly to null and asserted null on the result. That keeps one "absent section stays absent" check, now at the company level instead of inside the nested statutory object. I should confirm that AdresaSidlaSpolocnosti really is a nullable property of the company type. Setting it explicitly to null documents intent, even if it is probably the default anyway.

The test should pin down four things. The suffix list comes back with an element at index 0. Its code and item name match "102" and "PhD.". The other statutory fields still match. AdresaSidlaSpolocnosti is null. Indexing [0] on SekciaTitulZMSO will throw if the list comes back null or empty, which is an acceptable failure. The station and SekciaPomocna1 assertions stay as they are. No production code needs to change for this; it is test coverage only.